Across the verifier and cache-loader classes, constructors and verify methods take one-letter parameters named `c`. That makes signatures, IntelliSense and XML docs hard to read. The parameters should get descriptive names, with no change in behaviour, so the code is easier to maintain.

In `RssVerifier`, the constructor takes `ICacheManager<object> c` and assigns it to the `cache` field. `VerifyAsync` takes `IFichPmsi c` and casts it with `as RssRaw`. The single letter says nothing about the argument, and the same letter stands for two unrelated things: a cache manager in one signature and a PMSI record in the other. The sibling verifiers and loaders (Pie, Porg, Datexp, DatexpDm, Lac) use the same pattern, so this is a consistency cleanup across the codebase.

I rename the constructor parameter to `cacheManager` and the record parameter to `fichPmsi`. I avoid `cache` for the constructor here because it would shadow the `cache` field and force `this.` qualification. The bodies only swap names, so behaviour stays the same. The one risk is callers that pass named arguments like `c:`. That probably needs a check, since those calls stop compiling. Any `<param name="c">` docs also need updating. Existing tests should pass unchanged.